The battle UI forms contain small bits of needless ceremony, such as single-use locals that only feed the next call and redundant casts or parentheses. This makes otherwise trivial methods harder to scan. They should read more directly, and behaviour must stay exactly as it is now.

In BattleFailPhaseProgressUIForm, QuitBattle builds a GameChangeToLoad from level into a local named evt and fires it on the next line. The restart path does the same with a GameRefreshBattle built from startLevel. Neither local is read again, so it adds nothing. I'll construct each event inline in the GameEntry.Event.Fire call. The SDK level_end calls and the order of operations stay as they are: the event is still created after SendEvent and passed with this as sender.

This is part of a wider tidy-up across the UI forms. Other spots to simplify include an unused TutorialInfo local, a redundant loop-count variable, a "* 1" multiplication, and an explicit "(this)" around a call. Nothing here affects behaviour, so no new test is needed. I'll check that the project compiles and that quitting and restarting from the fail screen still load the right level.